The shared validation helpers in AppState have names that say the opposite of what they do. IsAmountWithinLimit and IsIdWithinLimit return true when a value exceeds 999999, and IsValidLength returns true when text is invalid. Every validation getter reads as if it flags good values. I want names that match the behaviour, with the validation results left exactly as they are.

Today IsAmountWithinLimit returns amount > new decimal(999999), and IsIdWithinLimit returns id > 999999. It is used for points, recharge counts and bonus points, not ids. IsValidLength is true for null, empty or text over 255 characters. IsValidLengthOrNull is true only for non-null text over 255. So each name claims the opposite of its result. I'll rename them to IsAmountOverLimit, IsCountOverLimit (with the parameter renamed to count), IsEmptyOrTooLong and IsTooLong, and fix the comments to match. I'll also rename the vague SettingsStore.ApplyTo call used for the print-receipt checkbox so it says which setting it loads. I'm renaming rather than inverting the return values, because inverting would force every || chain in the IDataErrorInfo getters to be rewritten and invites logic slips. Writing 999999 instead of new decimal(999999) relies on the implicit int-to-decimal conversion and does not change the comparison.

Every caller has to be updated: the vip, sale and recharge validation getters, plus any other files that call these helpers. The compiler will catch any I miss. The user-facing messages beside these checks stay as they are and probably deserve a separate look. Tests should pin the boundaries: 999999 gives false and 1000000 gives true. Text of 255 characters gives false and 256 gives true. Null gives true for IsEmptyOrTooLong and false for IsTooLong.